Budget category asset types, like the other entity/DTO collection properties, are mapped with a bare collection `Map(mapper)` call that no longer settles on the right element type. Each direction should produce the intended `Entities.AssetType` set or `Client.AssetType_DTO` array, so both mapping directions build and behave correctly.

In `BudgetCategoryMapper`, both directions map `AssetTypes` with `input.AssetTypes?.Map(mapper)`. The result is then turned into an observable hash set on the entity side and an array on the client side. The element type is never stated. The collection `Map` extension probably now takes the destination element type as a generic argument, and the compiler cannot infer it from the mapper alone. The fix is to pass the type explicitly: `Map<Entities.AssetType>` inbound and `Map<Client.AssetType_DTO>` outbound.

I prefer this to per-type overloads. It keeps one generic path and makes each call site say what it produces. The same edit is needed in the budget, bill-of-material, SR rule, SR state reason and authentication provider mappers, where the last one targets `KeyValuePair<string, string>` before building its dictionary. Null inputs still stay null through `?.`, except the outbound authentication provider properties, which are read without `?.`. A test should check that asset types round-trip, with the right element types and a null list staying null.